The timeline clip control refers to the timeline view through a local alias that gives the type the same name as the enclosing namespace, TimeAxisNew. A reader can't tell whether a reference means the namespace or the view class, and the class summary describes the required parent by the alias rather than the real type. The locals holding the parent view also have misleading names, such as `e` and `TYPicture`. The code should name the view type by its real name and use clear local names, with no change to how times are computed.

Inside namespace TimeAxisNew, the file declares an alias that binds the name TimeAxisNew to TimeAxisControl.TimeAxisView. Every place that reaches the owning timeline casts this.Parent.Parent.Parent to that alias and reads Zoom and the static incremental table through it, and the time-mapping method also reads GetDrawStartTime. GetDate stores the cast result in a local called `e`. The method that maps the clip's Left and Right pixels to absolute times stores it in `TYPicture`. Both names mislead. `e` reads like event arguments, and `TYPicture` suggests the intermediate PictureBox, when the object is actually the view two levels above it.

The alias is the real problem. An alias that reuses the enclosing namespace's name makes every `TimeAxisNew.incremental[...]` look like a namespace-qualified static. Someone reading the class summary sees "below a TimeAxisNew" and can't easily find a class by that name. Nothing is broken at runtime. The cost is in reading and maintaining the code.

I'll replace the alias with a plain using directive for TimeAxisControl and write TimeAxisView wherever the alias stood. Keeping an alias under a different name would still add an indirection for no gain. Fully qualifying TimeAxisControl.TimeAxisView at each of the many uses of incremental would make the already dense step arithmetic harder to read. I'll rename both locals to `view` so the two methods read the same way, and update the summary so it names TimeAxisView as the required ancestor and still lists the casts that throw InvalidCastException.

A namespace-wide import brings in every public type in TimeAxisControl, not just the view. I still need to check that nothing in that namespace shares a name with a type used in this file, such as TimeAxisItem or a Forms type, or references become ambiguous. Any remaining use of TimeAxisNew as a type elsewhere in the file, in LayoutItems or Vi_SizeChanged for example, will now resolve to the namespace and fail to compile. The compiler will flag every leftover, but I should search the whole file for them first. incremental must stay accessible as a static on TimeAxisView, which it already is because the alias only renamed the type.

The arithmetic must not change. For Zoom below 6, each step of incremental[Zoom] + 1 pixels is worth 10 units, plus a proportional integer remainder. At 6 and above, each step is worth one unit. The start and end times are both offset by GetDrawStartTime. Because I'm only editing names, integer division and modulo order must stay exactly as they are. Otherwise the truncation changes and clips drift by a unit. The later minimum-duration adjustment for very narrow clips is untouched.

A test should fix GetDate and the Left/Right-to-time mapping for a few zoom levels on each side of the 6 threshold. It should include pixel values that divide evenly by incremental[Zoom] + 1 and values that leave a remainder, and confirm the results match what the code produces now. It is also worth asserting that hosting the item under something other than a TimeAxisView still throws InvalidCastException, as the summary promises.